The Entra ID user properties need to be declared as field and logic-field mappings. Each one states its processing order, result type, default expression, multi-value flag, apply-on-insert and apply-on-update, along with a few extra descriptive flags (attach collection, object, drill from source, list). The current mappable types have no way to accept those flags, so the Entra property definitions cannot be written.

FieldMappable and LogicFieldMappable build on Mappable. FieldMappable tags its mappings AttributeTypes.Field, and LogicFieldMappable tags them FieldLogic, with its result type parameter named mappingType. Neither has a constructor that matches the argument set the Entra user property declarations use, so those declarations, probably written with named arguments, will not compile. The cause is only a missing signature. The Mappable state the Entra properties need is the same as what existing callers set.

I will add one constructor to each class that takes the full Entra argument list. LogicFieldMappable also takes an optional isList defaulting to false. Both forward to the base with allowSourceOfTruthChange false, required false and applyEmptyExpressionResult true. attachCollection, isObject, canDrillFromSrc and isList are accepted and dropped, and I will say so in the XML doc so no one assumes they carry meaning. I am choosing this over adding fields to Mappable because nothing yet reads those flags, and widening the base would touch every other mappable. The new signatures must not collide with existing overloads, so that positional calls elsewhere still resolve as before.

Each test should build one of each kind and check:
- the attribute type (Field or FieldLogic);
- that the result type, default expression, multi-value flag and insert/update flags carry through;
- that the three fixed base values hold.